The host's reconstruction of the post-login "Game" scene holds only the App object, with its Animator and controller. It has no main canvas, so nothing is there to show the app's views once SharedInit advances past login, and the UI never appears. The post-login scene should also contain the main canvas with its main view manager, built the way the engine would build it, so that the app's views can be displayed after login.

Today BuildApp creates a single object, App. It builds it inactive, adds an Animator and the controller loaded from Resources, and then wakes it, which mirrors the engine's wire-then-wake order. The summary says the post-login scene is the App object and nothing else. In the real scene the main canvas carries the ViewManager that presents the app's views, and that is missing here. Anything that looks up the main view manager once the state graph starts driving views probably finds nothing. That likely needs a look at how ViewManager registers itself as main.

I'll create a MainCanvas object before App. It gets the same treatment: made inactive, given a ViewManager with isMainViewManager set to true, then activated. Setting the flag while the object is inactive matters, because the component's Awake/OnEnable has to see the flag already set, as it would with serialized data. Building the canvas before App means the view manager is awake before the App's Animator starts, which is probably the order the scene file gives. I'll add a name constant next to SharedInitName and AppName and update both doc comments. This file needs a Belsavel.UI import. A test should load the post-login scene and check three things: an object named MainCanvas exists, it is active, and its ViewManager reports itself as the main one, ideally before App's controller runs.